When a new waveform file is started, the step grid does not get a fresh row to hold the first step. When saving or cleaning the grid, several consecutive steps with an empty time cell are not all removed. Steps after a removed one can escape validation. The grid should always get its new row, and every blank-time step should be dropped.

In the new-file branch, where m_ComboBoxWaveform.Text equals Resource.NewFile, the code calls AddRow(m_WaveformStepGrid.RowCount) without first growing the grid. AddRow probably fills the row at the index it is given, so that index points one past the last existing row. I will increment m_WaveformStepGrid.RowCount just before the call, so the index names a row that really exists.

The other two spots are for loops that walk forward over rowIndex. When a row's m_TimeColumn text is empty, they call m_WaveformStepGrid.Rows.RemoveRange(rowIndex, rowIndex). The rows below then shift up, but the loop still advances, so the row that moves into rowIndex is never looked at. Two blank rows in a row leave the second one behind, and in the validation loop a real row can skip its checks. Decrementing rowIndex after the removal makes the next pass look at the same index again. I could rewrite both loops to run backward instead, but the decrement is smaller and keeps the loop bodies as they are. A test should put several consecutive blank-time rows at the start, middle and end of the grid and confirm they are all gone. It should also check that a new file starts with exactly one usable row.